The gallery settings for Portfolio Gallery and Advanced Slide Show need coverage for the "display nested galleries" option. Ticking the box should reveal the nested gallery choices. Saving with none chosen should be refused with an error and write nothing. Saving with a choice should store it. Unticking should hide the list again.

The test class already drives pages through `Browser.Chosen()` and `Post`, and checks settings files under `site.Module`. Nothing yet pins how the nested-gallery checkbox behaves. I want one theory run against both the Portfolio Gallery and Advanced Slide Show settings panels, since their controls are parallel: the checkbox, the checkbox list, the save button, the error label and the file they save to. The theory posts the checkbox with gallery 2 selected and "on". It then expects the list item `_1` to render.

Next it saves with nothing picked. That should show the error label and leave `5-PortfolioGallery.config` or `5-AdvancedSlideShowGallery.settings` absent. Then it saves with item `$1` set to "3" and expects ";3;" in the file, which suggests a semicolon-delimited stored form. Finally it posts the box unticked and expects the list gone. If either panel behaves differently, the page code will probably need fixing; that still needs a look.